In manual distribution, when loading delivery command items fails, the operator gets no message and simply sees an empty list. Separately, for standard products the quantity box is cleared and refocused every time the branch runs, wiping what the operator is typing. Both should be fixed so failures are visible and entered quantities survive.

The method that wraps DbBLL.DeliveryCommandItemDataById2 takes the returned result (rbm) and hands back commandItemList, but it never checks rbm.flag. If the call does not succeed, the caller just receives null or an empty list and the operator cannot tell why. I will check whether flag equals "S" and, when it does not, show rbm.msg through MessageUtil.ShowMessageBox with an OK button. The list is still returned as before, so callers that already cope with null keep working. Nothing in these lines shows whether the callers actually handle null, so that needs a look.

The standard-product branch, which the comment marks as hiding the weight, runs again whenever the surrounding logic fires. Each time it sets txtQuantity.Text to empty and calls Focus, so the operator's typing is erased. I will guard that setup so it runs only when txtQuantity is hidden or disabled. After the first pass the box is visible and enabled, and later passes leave its text alone. A test should confirm that a failed load shows the message, and that repeated runs with a standard product keep the typed quantity.